Sending a mail from the WinCargo mail form leaves the MailMessage undisposed. This matters most when a file is attached. The attachment file stays open after the send finishes, or after it fails. The user then cannot move, delete or re-edit that file, and cannot attach it again, until the process happens to release it. The message and its attachments should be released as soon as the send attempt ends, whether it succeeds or fails.

Right now the send routine builds a MailMessage from from, to, subject and body. It adds the cc text when that is not blank. It then adds an Attachment built from fujiantxt.Text when that is not blank and passes everything to SmtpClient.Send. Nothing ever disposes the message. Attachment opens the file when it is constructed, so the file handle lives until finalization. The same happens when Send throws and control jumps to the catch. Disposing MailMessage also disposes its attachments, so putting the whole build-and-send sequence inside a using block releases the file on both the success path and the exception path.

I could dispose the Attachment by itself, or add a finally block. The using block is simpler and also covers the case where building the attachment throws after the message exists. The constructor's own exception for a bad recipient still happens before anything needs disposing. The success MessageBox stays after the block, and the existing catch still reports failures. SmtpClient is also disposable, and it probably should be wrapped too, but I am keeping the change to the message. A manual test should attach a file, send the mail (and also try a send that fails), and then check that the file can be renamed or deleted straight away.